The generated manager classes name their paging filter list `conditonalList`, which is a misspelling. It shows up in every generated manager, including the one for `fdc_pm_billsitemstand_stage`, and makes the sample code look careless. People copy from it, so the variable should be spelled `conditionalList` consistently. Behaviour must not change.

In the paging demo inside `fdc_pm_billsitemstand_stageManager`, a local `List<IConditionalModel>` named `conditonalList` is created. One `ConditionalModel` is added to it: the field is the first property reflection returns for the entity, the type is `Equal`, and the value is "1". The list is then passed to `GetPageList` with `SqlFunc.GetRandom()` ordering. The name is only a typo. It is local, so renaming it touches just its declaration, the `Add` call and the `GetPageList` argument, and it cannot clash with anything outside the method.

This is a pure rename. I am deliberately leaving the reflection-based field choice and the random ordering alone, even though the nearby comments call out their quirks. Changing them would alter behaviour, and that belongs in a separate change. The same misspelling appears in the sibling managers for bustype, build, calfare, debitnote, countfare, billsitemstand_b and countfare_house, so I fix them all together. The code generator template probably produces this name too and still needs a look. No new test is needed; a compile check is enough.